Right now only the first ad from an fserve nick counts. If the same nick advertises again, perhaps in another channel or with new send and queue numbers, nothing changes, so the list shows old counts and misses channels. Later ads should update the known server, and its row in the list should show the change.

Today ProcessFServeAdMessage calls CreateFServe only when FServeExists(nick) is false. Any other ad from that nick is dropped without a word, and its comment says so: later ads neither refresh counts nor add channels. That is the whole bug. The entry stays frozen at whatever the first ad said. I already have UpdateFServes, which merges counts and channel from one FServe into another, and GetFserveFromAd, which parses an ad into an FServe. So in the else branch I parse the new ad, merge it into fserves[nick], and raise OnFServeUpdate with the result. This reuses the existing merge logic instead of deleting and re-creating the entry, which would fire OnFServeCreate and add a duplicate row.

The UI has to subscribe to OnFServeUpdate. It must find the row whose Tag is the FServe object returned by UpdateFServes, and then rewrite the channels column and the sends and queues sub-items. That match only works if UpdateFServes returns the same stored instance, which I should check. The handler must marshal back to the UI thread with BeginInvoke, just as the create path does. A test should send two ads from one nick on different channels and check that the entry holds both channels and the second ad's counts. It should also check that OnFServeUpdate fires once and OnFServeCreate does not fire again.